Every area's job test class re-declares the same helpers: one that looks up the signed-in player's server state, and one that starts the Player, optionally against a changed copy of the server data, and clicks play. These copies have begun to drift apart. One shared starting point is wanted, so new area tests don't paste them again.

MissionJobTests derives from EngineTest and declares two private statics of its own. Game(host) calls host.Server.FindPlayer with Account.Instance.dbid. Started() creates a Host, calls Start() with no arguments and asserts that clicking "playBtn" returns null. Map, Social, Store and others hold identical copies. Some, like Activity, have a variant that takes a ServerDataCopy and passes its Folder to Start(0, …). Others, like Voyage, Event, Shuttle and Gauntlet, inline the same three lines inside their own entry helpers. I'm pulling both helpers into an abstract JobTest that derives from EngineTest, with protected statics. I'm keeping the optional-data overload so one helper covers every class.

In MissionJobTests, only the base class changes and the two helpers go. Mission(host, id) and the tests go on calling Game and Started unchanged. One thing needs a check: a bare Started() must still mean the plain start. Start(0, null) probably behaves the same as Start(), but I still need to confirm that in Host. The existing tests passing is the proof that nothing moved.